Dialog texts that contain XML special characters, such as the ampersand in an access-key label like "&User name:", are not written correctly into the generated WiX source. Such values should come out exactly as entered. Values placed inside CDATA sections should still appear unchanged.

Today ReplaceSubstring finds each span from startMarker through endMarker and puts the value in its place exactly as given. When the value holds an ampersand or an angle bracket, the resulting WiX markup is probably malformed, or the character is lost. An access-key label like "&Typical" is the common case. The fix is to escape the value with SecurityElement.Escape at the point of insertion, so every caller gains it. I need to check that System.Security is imported.

Escaping everywhere would be wrong, because a span inside a CDATA section would then show "&amp;" literally. So I look backward from the start of the span. If the last "<![CDATA[" comes after the last "]]>", the span is inside CDATA and I insert the value unchanged. When neither marker exists, both lookups return -1 and the value is escaped. The escaped text can be longer than the value, so the resume position must advance by the inserted length. The tests should check that "&User name:" and "&Typical" come back as those exact strings from InnerText and the Text attribute after parsing.